This part of MainWindow's nested helper has clutter that makes it harder to read than it needs to be. Every hop to the UI thread goes through an explicit cast of the window to a dispatcher object, and method groups are cast to Action. A few methods copy a field into a local that is used once, and one branch assigns the same list twice through a throwaway variable. I'd like this tidied so each method says plainly what it does. Behaviour must not change: the same calls, on the same thread, with the same arguments.

The helper holds a `window` reference and hands work to the UI thread in several places: `SoloRunEnded`, `SeriesLegEnded`, `LaunchSim`, the finished branch after `SetRace`, `GroupRaceStarted` and `ChallengeRaceStarted`. Each of these writes `((DispatcherObject)window).Dispatcher`. `window` is a MainWindow, and a WPF window already exposes `Dispatcher`, so the upcast adds nothing. It only makes the reader wonder whether some other `Dispatcher` member is being avoided. I plan to call `window.Dispatcher.BeginInvoke` directly.

Three of those calls pass a method group, such as `RaceFinishedTick`, `GroupRaceStartedTick` or `ChallengeRaceStartedTick`, with an `(Action)` cast in front. `BeginInvoke` takes a `Delegate` and a params array. Each target is a parameterless void method, so it converts on its own to `Action`, and the cast can go. This depends on the method-group natural type that newer C# versions provide. I still need to confirm that the project's language version supports it. If it doesn't, the build fails at once, with no silent change. The calls that pass an inline `delegate { ... }` block keep their `(Action)` cast. I want that target type spelled out for anonymous method bodies, and removing it gains little.

`ObsFrame` and `GateNotice` each copy `window._widgets` into a local `widgets` and use it once at the end, and `ObsFrame` also reads `window._widgets` directly elsewhere. I plan to drop the local and use the field. The one subtle point is timing. The local captured the field before `ObsSetName()`, the `SetNames()` query and `NotCountedWhy()` ran. After the change, the field is read after them. This only matters if one of those calls reassigns `_widgets`. That seems unlikely, but it still needs a look. Nothing else changes in `GateNotice`: the "NOT COUNTED · " prefix and the forced "warn" tone stay exactly as they are.

In the branch that builds the list of real segments, `obj` is assigned to `list2`. The same object is then assigned again through `IReadOnlyList` `result`. The second assignment stores the same reference, so I plan to remove `result` and keep the single `list2 = obj`. `list2` is probably declared as a read-only list interface. `List` already converts to that implicitly, so no cast is needed.

I'm deliberately not restructuring anything beyond this. Method signatures, delegate bodies, the `Array.Empty<object>()` argument arrays and the comments all stay as they are. No other files need to change, because every edit is local to a method body.

A test should confirm that the cleanup is invisible from outside. `ObsFrame` with a name differing only in case should still return the stored spelling. An unknown name should yield an empty name, and a null or empty name should use the stream view's set. `GateNotice` should still prefix and force "warn" when the run doesn't count, and otherwise pass the text and tone through unchanged. The tick methods should still run on the UI thread after `SetRace` is called with `finished` true and after the race-started calls. A dispatcher-pumping test can check that these are queued rather than run inline.